In the CSV preview code, the delimiter chosen from the option buttons (tab, semicolon, comma, space, or a custom value) is held in a local variable called `text`. This name says nothing about what the value is, and it is easy to confuse with cell text or the `txtOther.Text` value. Please give this variable a name that says what it holds, so the delimiter handling and the `LoadFromCsv` call are easier to follow. Behaviour must not change at all.

Right now the preview routine declares a string `text` set to empty. It then checks `optTab`, `optSemicolon`, `optComma`, `optSpace` and `optOther` in turn. Each checked option overwrites `text` with a localized string, or with `txtOther.Text` for the custom option. The result goes to `ExcelWorkbook.LoadFromCsv` as the delimiter argument. The comment above the checks already calls it "the separator", but the variable name doesn't. Near the custom-option branch, where `this.txtOther.Text` is assigned to `text`, a reader has to stop and work out which "text" is meant.

I'll rename the local to `separator`, which matches the existing comment. I'll keep everything else exactly as it is. Reworking the chain of `if` statements into `else if`, or into a lookup, is tempting, but it could change behaviour. With separate `if`s, the last checked option wins, and if nothing is checked the separator stays empty. The comment points out that empty case. If these are radio buttons, that order probably never matters. I don't want to rely on that in a change that is only meant to clarify a name. The localized string IDs, the `FileShare.ReadWrite` stream, `ParseCSVStrings = false` and the licence key assignment all stay the same.

The variable is local to this method, so the only uses are the declaration, the five assignments and the `LoadFromCsv` argument. No other file is affected. I need to check that nothing else in the method already uses the name `separator`. A test here would only confirm the preview is unchanged: each option still produces the same parsed grid, and an empty or custom delimiter still reaches `LoadFromCsv` unchanged.